In the FRONT_PROP draw pass, a front-and-back prop (such as a ring) that spans several visible grid tiles has its front drawn once for each of those tiles. Each such prop's front should be drawn exactly once per frame, so overlapping draws don't stack and waste work.

Right now the FRONT_PROP branch walks every visible tile from mDrawnLowerTile to mDrawnUpperTile and calls DrawFront on each FrontandBackProps in that cell. An entity registered in several cells of mSpatialGrid gets its front drawn once per cell. The other layers avoid this with the IsDrawn flag, but I can't reuse it here. The back pass has already set IsDrawn for these props, so checking it would skip every front.

So I'll dedupe locally with a HashSet<Entity> created for this pass and only call DrawFront when Add returns true. That leaves IsDrawn alone for whatever reads or resets it later. The comment should explain why the set exists instead of describing the old duplicate drawing. The cast-to-FrontandBackProps rule stays the same. A test should place one prop across several visible tiles and check that DrawFront runs once per frame.